When a builder leaves completenessType or primaryReturnType unset, this request class gets its defaults through helpers whose names are unclear. The defaults should come from BaseKeCompletenessRequest's documented default implementations, the same source every completeness request uses, so the fallback behaviour is traceable and consistent.

Right now completenessTypeInitialize and primaryReturnTypeInitialize return BaseKeCompletenessRequest.afzt(this) and afzs(this). Both names are unclear, so nobody can tell that they are the base type's default rules. The sibling request class in the ke model package has the same pattern, and its primary return type default even goes through its own CompletenessRequest.ccww rather than the base. That is a chance for the two request types to drift apart. I'll point both initializers at BaseKeCompletenessRequest.DefaultImpls.completenessType and DefaultImpls.primaryReturnType, and make the same change in the ke model class. I'm not adding another per-class helper, because the base type is where the default belongs.

The initializers still receive a partly built object and still run only when the builder left the field unset. Any accessor the default calls must therefore tolerate missing fields. I need to check that DefaultImpls.primaryReturnType matches what ccww computed, since the ke model class now relies on it. A test should build each request without these fields and check the defaults, and check that explicitly set values are kept.